The reporting journey test only checks the older purchases report, cash sales and the stock report. The posted purchases totals report, the purchase book and the stock-changes report are never exercised, and nothing checks that a closed stock change actually moves stock. The sales dashboard's transactions view is also unchecked. Paid orders should count toward its cash total, and its rows should say whether they are sales or purchases. I want these behaviours pinned by end-to-end tests, so that regressions in the reports and dashboard that owners rely on are caught.

Today the reports test builds two paid orders through TwoPaidOrders, which gives 21 in cash for the waiter. It then creates a vendor and a purchase of 10 soups at 1.2, adds the items and closes the purchase. After that it asserts a total of 12 on the old_purchases report, 21 on cash sales, and a stock quantity of 7 for the soup. That leaves several report endpoints with no coverage: the posted purchases totals under /api/reports/purchases/.../totals, the purchaseBook, and /api/reports/stock/changes. It also never tests a stock change document feeding into the stock report.

I want to extend this same scenario rather than build a new one, because the data is already there. The posted purchases totals should agree with the old report at 12 for the same vendor and period. The purchase book is a fiscal ledger, so it probably lists entries by invoice. For that reason I give the purchase an invoiceDate and an invoiceNumber of "FARM-1" when I create it, and I assert a row carrying that number. Without those fields the book row would have nothing to identify it by.

For stock changes I create a document described as "cal breakage", add one item of -1 soup and close it. The changes report should then contain a row with that description. The stock report's expectation for soup drops from 7 to 6. That one number ties the stock change to actual stock: if closing a change stops reducing stock, the test fails there. I keep using null for the optional filters in the report paths, matching the existing stock report call.

The dashboard gets its own test, J52, with distinct names ("kit", "Dairy") so it does not collide with other data in the shared app. It reuses TwoPaidOrders and adds an unclosed purchase of one soup at 2. I then query /api/sales/orders/transactions grouped by Month and by Day. Two checks matter. First, the month bucket's cashTotal must reflect the paid orders; the name says payments should count as cash. Second, the day rows should carry a type of "Sales" and also "Purchase".

Other tests run against the same database and period, so I assert cashTotal is at least 21 rather than exactly 21. I also read only the first month bucket, assuming From and To span a single month; I should check that assumption against how From and To are defined. For the types I collect the values into a list and use Contains, since the order and number of rows will vary. I leave the purchase unclosed on purpose. If the transactions query turns out to list only closed purchase documents, I will have to decide whether that is intended before adjusting the test.

The server side probably needs work too. The transactions endpoint has to sum order payments into cashTotal and emit a type label per row. The purchase book and the posted purchases totals have to accept the invoice fields the test now sends. I still need to confirm that the field names invoiceNumber, description, total and type serialize in camelCase as the assertions expect.